The UI tests for the auction and lot forms fake grid clicks in ways a real user never produces. They tick checkboxes by writing cell values directly, or they fire a single grid event chosen by the caller. As a result, they miss failures that appear under Mono when a real click makes the cell current, presses it and repaints the form. The tests should click grid cells the way the mouse does, so that merging auctions and deleting lots are exercised realistically and still leave the forms working and visible afterwards.

Today the auction test ticks the merge checkboxes by assigning `Cells(nameColumnCheck).Value = True`. Elsewhere it calls `ClickCell` with an optional event name, `OnCellClick` for choosing a row and the default `OnCellContentClick` for the delete button. None of this moves the current cell, raises a mouse-down or lets the form paint. A checkbox that a real user ticks stays in edit mode until something commits it. A grid that is rebuilt while it is still bound can then break on the next paint. The tests are blind to both problems.

I want `ClickCell` to reproduce the whole Mono sequence and to drop the event-name parameter. It will set `CurrentCell`, invoke `OnCellMouseDown`, then `OnCellClick` and `OnCellContentClick`, and finally call `Application.DoEvents` so the shown form paints. With that in place, the checkbox ticks become real clicks. Merging then needs `dtGrid.EndEdit()` in the merge handler so the pending tick is committed. Both forms also need `DataSource = Nothing` before `Columns.Clear()` in their reload, so that the grid isn't painted against columns that are being torn down.

The delete step changes as well. It now filters to forestry "02" and clicks the button in row 0 instead of clicking row 1 under "*". My guess is that after the correction and the reload, row order under "*" is no longer something to rely on, while a filter points at the intended lot. The test should keep checking the row counts for lots and auctions after the delete. It should also assert that the form is still visible, since a crash during the repaint would close it.